On 9552/5632 sensors with custom id 1, enrolling a finger does not leave the finger and the user's password in the sensor's flash. Today callers have to import it themselves afterwards. Enrollment should store it on its own, so authentication can read the credentials back without that extra step.

Today the enroll transaction only calls ReqEnroll and records the template. The test fixtures and the host helper make up for that by calling ImportFingerprintDataToFlash with the user, domain and password after enrolling. This test file does the same through EnrollIntoSensor, and the custom-id-1 authentication test depends on it. I want the enroll transaction to make the import itself. It should do so only when the result is OK, the product ID is 9552 or 5632, and GetCustomID returns 1. It should use the transaction's own user name, domain and password. Moving it there means every caller gets the stored credentials, not just the ones that remember to import.

With that in place, the custom-id-1 test should call plain Enroll. It then clears m_events so the authentication assertions start clean. The test should pin down that authentication succeeds with no separate import call. The other callers' explicit imports come out, and the comment on EnrollIntoSensor should now point at 004's import as the reason it exists. The suite setup points the sensor store at a temporary folder per run, so stored fingers cannot leak between runs.